Notification types are named inconsistently across the business layer. One event kind goes by several names: CHANGED, Modified, MODIFIED and Update all mean an update, while Added, INSERT and Create all mean a creation. Subscribers and index-queue consumers cannot reliably match events across modules. Every module should raise each kind of event under one shared name for create, update and delete.

In this document code, after a document is saved, the session fires an ObjectEventArgs with NotificationType.CHANGED. When reindex is set, the same value goes to AddWorkFlowDocumentCheckAsynchAddToIndexQueue for the "oe.doc" meta entry. It goes there again for the "oe.doccontent" entry when the master site matches and the extension is in contentExtensions. In both entries, when that call returns false, it is also passed through ToString() into CMSIndexQueueUtility.Instance.AddToIndexQueue. Other modules use their own spellings: scanning uses Added, Modified and Deleted; diary uses INSERT, MODIFIED and DELETED; data-driven uses Create, Update and Delete. The enum therefore carries synonyms for the same event kind, which is the root of the mismatch.

I am moving every caller onto one set of names: CREATE, UPDATE and DELETE. Keeping the old names as aliases would be an alternative, but that leaves the ambiguity in place. Here every CHANGED becomes UPDATE, including both string arguments. The index queue then receives "UPDATE" instead of "CHANGED". Whatever consumes that queue and switches on the string probably needs a look, and so do any stored queue rows. The diary registration for DELETED also moves to DELETE, so the filter still has to match what document deletion fires. A test should check that a document update fires UPDATE and enqueues UPDATE.ToString() for both index entries.